The mod doesn't build. The no-sprint effect, and the other player effects beside it, fail to compile: the way they bring in the local-player reference is rejected, and the name `Player` probably isn't resolving cleanly to the game's player type. They need to compile and act on the local player again.

NoSprint has `using PriroTia.Harmony.PlayerPatch;` among its opening usings. But `PlayerPatch` is now a static class in `PriroTia.Harmony`, not a namespace. A plain using directive can't name a type, so the file fails to compile. I'll switch it to `using static PriroTia.Harmony.PlayerPatch;`, which makes the nested `PlayerReference` reachable the same way the other effect files reach it. Rewriting each call to the fully qualified form would also work, but it touches more lines for no gain.

`Player` and `PlayerMovement` are probably ambiguous here, because the file pulls in several namespaces at once. Inside the namespace block I'll alias both to their `Il2CppScheduleOne.PlayerScripts` types. An alias there takes precedence over the file-level imports, and it doesn't disturb the other usings. I'll match the aliases the sibling effect files use.

`PlayerReference.Instance` returns `Player.Local`, which is null before a player exists. The NoSprint body still needs a look to confirm it handles that case. A test should confirm that the project builds, and that starting the effect reaches the local player's `PlayerMovement`.